Error logging in this FormView file still goes through Callalio.PcLibrary.KnLog, while the rest of the project is moving its logging onto Lanlabex.Utility. All exceptions should be logged through one place so log output stays consistent and the old library can be dropped.

Two catch blocks in this form pass ex.Message to Callalio.PcLibrary.KnLog.writeLog. Other files call Snc.PcLibrary.KnLog.writeLog for the same purpose, so logging goes through several external libraries. The project now has its own Lanlabex.Utility namespace, which appears to hold the program's shared helpers. I will point both calls at Lanlabex.Utility.KnLog.writeLog. I keep the fully qualified form instead of adding a using, because KnLog exists in more than one namespace during the move and the full name removes any doubt. The catch behaviour stays the same: log the message and carry on.

The DevExpress.Data.Filtering using looks unused, so I will drop it. Before that, I still need to confirm nothing in the file depends on it, such as CriteriaOperator. Other files need the same swap, and some drop their Snc.PcLibrary usings along with it. A build check should confirm that no Callalio or Snc KnLog references remain and that writeLog still receives the exception message.